With the Insight search scope as the file source, the type checkboxes are not proven to filter the vault files. Unticking Sheetmetal should block processing until the list is refreshed, and the refresh should leave only matching documents. Otherwise stale or wrong-type files could be processed.

Today the Insight scenario sets STANDIN_VAULT_DIR, points the Searchscope registry value at SearchScope.txt in the vault, ticks chkInsight, and expects lstPath to hold only the library URL and lstFiles to hold only Shaft.par. Because Shaft.par is the only document in the library, the test cannot tell whether the type filters act on vault-sourced files at all. A sheetmetal file next to it would show this. So I copy Cover.psm from the stubs samples for OpenSave into the library before ticking Insight, and expect both files to be listed at first.

Then I untick chkSheetmetal. I want btnProcess to become disabled rather than the list silently changing. That keeps the rule the form probably already uses elsewhere: any change to an option makes the list stale until btnUpdateFiles is clicked. Whether the Insight path and the sheetmetal checkbox follow that rule still needs a look in the form code, which may need a matching fix. After btnUpdateFiles.PerformClick, the test should pin down that lstFiles holds only Shaft.par, and that Process still reports Shaft.par as a Part/Sheetmetal Document.